When an export or import step fails, the error box shows the labels "Код ошибки:" and "Сообщение об ошибке:" with nothing after them. Users and maintainers cannot tell what went wrong. The dialog should show the actual error code and message of the failure.

Two bare catch blocks in the namespace ExportImport show a MessageBox with the error-code and error-message labels, but they never capture the exception, so both fields stay empty. The first one, inside a loop, also resets objId to null and UID to 0 and continues. The second sits before a finally block. In both cases the failure is swallowed and the user learns nothing. The fix is to catch Exception ex and append ex.HResult after the code label and ex.Message after the message label. Those two properties match the labels that are already there.

I keep the control flow as it is: the first handler still resets objId and UID and continues, and the finally still runs. Catching Exception instead of using a bare catch changes nothing in practice for managed code. A test should force an exception in each block and check that the dialog text contains the HResult and the message.